The editor reads the Konami players DB file by fixed field positions into a table of its own. It ignores the header line, and it breaks on lines with fewer than four fields. The file now comes from a CSV export with named columns. It should load by column name into the shared 2014 players table, and the teams file should load the same way. Both must load at start-up, before any DB window is open.

Today Lire_Konami_DB_Players in Editeur clears TableIDPlayers and opens Path_Konami_Players_DB as UTF-8. It skips the first line and maps fields 0 to 3 onto Index, ID, Name and Real_Name by position. Nationality is left empty when a line has fewer than five fields. Any line with fewer than four fields throws, because the field array is indexed blindly. Columns are never matched to the header, so a file whose column order differs from that layout loads into the wrong fields. The row index also comes from the file, not from the row's position. The loader also belongs to this form instance. I want it to run from the main window's start-up, before any editor window exists.

So I am taking the method out of Editeur and putting a shared reader on the 2014 DB form. It will use the header line as a column map. It will fill missing trailing values with empty strings, store DBNull for empty non-string columns, and skip blank lines. It will set Index to the row's position, and teams will go through the same routine. Callers of the old method, and anything still reading TableIDPlayers, still need a look. A test should load a file with reordered or short columns and check the values, the DBNull handling and the sequential Index.